Every minigame screen hard-codes its own copy of two timings: the wait after a player accepts the skip-puzzle dialog (60 seconds) and the length of the finished countdown (6 seconds). Tuning either means editing every screen and risking drift. These timings should be set in one shared place.

Each minigame screen builds its timers with literal values. When Admin.CurrentGameDialog reports HasPressedOK and SkipPuzzleTimer is still null, it creates a Timer of 60. When the puzzle is solved, it creates finishedTimer with 6 and disables the ButtonMenu UIButton. In ScreenMinigame3 these are 60f and 6f. The other screens write the same numbers as 60, 60f, 60.0f, 6, 6f or 6.0f, and one screen carries a comment saying the player waits 60 seconds. I want all of them to read from the shared Globals class instead, as SKIP_PUZZLE_WAIT and MINIGAME_FINISHED_LENGTH. I prefer this to a per-screen field because the value really is the same across every game.

The constants need to be float-compatible for the Timer constructor. They should keep 60 and 6 so nothing changes for the player. Every minigame screen should be updated together, including the one outside a named class. The "wait 60 seconds" comment may go stale if the value is tuned later.

A test should pin down that the skip timer is created once, only after OK is pressed, with the shared duration. It should also check that the finished timer uses the shared length.